When a registered job list includes file-append jobs, the contents menu gets out of step with the page. The file-append section has no menu entry, so later entries such as ETL link to the wrong section. Every contents link should point to its own section.

The contents menu is built by a sequence of SetMenuTitle calls. Each call adds an entry for a job category when that category is enabled, and it advances nNo, which forms the "#n" anchor through STR_FORMAT_CONTANTS_LINK. The comment above these calls warns that the links only match the sections when the tables were added in the same order, one table per entry. The file-append table is probably emitted between the summary and the ETL table. The menu has no entry for it, so with file-append enabled every later link points one section too early.

My fix is to add the missing SetMenuTitle call for file append, gated on IsCreateFileAppend and using FileAppendCount. It goes right after the summary call so that it mirrors the table order. Renumbering the sections instead would break the one-table-per-entry rule the comment describes. STR_TITLE_FILE_APPEND still needs to exist, and the position of the file-append table among the sections should be checked. A test should register a file-append job and an ETL job, then check that the ETL heading has id 2 and that the ETL menu link targets "#2".